In SkillLevelText, the regex result for the trailing level number is held in a variable called `macro`. That name says nothing about what it holds and is easy to confuse with the `inText` match further down. It should be renamed to say it is the level number, with behaviour left exactly as it is.

SkillLevelText first runs LevelAtEnd against the localized text. If that fails, it tries the original string, and if that also fails it returns the text untouched. It then wraps Groups[1] of the match in a color tag: fortifiedBlue for Kind.FortifiedLevel, "#E7C745" otherwise. In compact mode it returns "LVL. " plus the colored number. Otherwise it runs LevelAtEnd on the text again, into `inText`, to decide where the number goes. The problem is that the first match is named `macro`, which is unclear and hides the difference from `inText`. That difference is the whole point of the later comment.

I'm renaming it to `level`. The variable is local, so every use sits inside this method and nothing else has to change. Behaviour stays identical, including the fallback order and the compact output. A test would only need to confirm that the colored level output is unchanged for both kinds and for the fallback to the original string.